The device table in the bootloader setup code has twelve PIC24FJ GB-family entries. Each one wraps its erase page count in an explicit int cast even though the value is already a plain integer literal. The casts add visual noise and make a reader wonder whether some conversion is meant. I want the table cleaned up so each entry reads simply as a chip name and its page count. The stored values and their types must stay exactly as they are, so any code reading the table keeps working unchanged.

The constructor fills a SortedList named devices. Each key is a device ID byte such as 0x01 or 0x1F, and each value is a two-element object array. A comment says index 0 holds the chip name and index 1 holds the erase page count. The counts are 42, 85, 130 and 170, and each is written with a leading (int) cast. Integer literals without a suffix are already typed int in C#, so the cast does nothing. The literal is boxed as an int when it goes into the object array whether the cast is there or not.

The fix is simply to drop the casts and leave the literals bare. I am not changing the structure, for example to a typed class or tuple, even though the object-array shape invites it. Code that reads index 1 probably unboxes with (int), and a change of shape would ripple into that code, which is outside this task. The one thing to watch is that removing the cast does not change the boxed type. It does not here: none of these values carries a suffix such as L or U, and all of them fit in an int, so every boxed value is still System.Int32. An unbox to int elsewhere will therefore not throw.

Nothing else has to change. The keys, chip names and counts stay identical. A useful test would look up every ID in devices and assert two things: that index 1 is an int with the expected count, and that index 0 is the expected chip name string.